Forced calibration (ACB/BCB, Q/W hotkeys) and forced centring (ACE/BCE) go to player A or B depending on whether the current COM port happens to match a gun in slot B. When it doesn't match, the request goes to slot A. The slot should follow the gun the aim pipeline is actually processing.

Today, `PipelineGunIsB()` decides the slot by searching `listLightguns` for a gun whose `ComPort` equals Form1's `ComPort` and whose `lightgunOwner` is `LightgunB`. If no gun matches, it quietly answers "A". `TakeForcedCalibration` calls it up to twice per check, and the centring test in the frame loop calls it on every frame. The answer therefore depends on the port field staying in step with whichever gun's frame is being handled. It also costs a list scan each time.

I'll drop the helper and compare `PipelineOwner` with `LorlevikLightgun.Owner.LightgunB` directly. I read it once into a local in `TakeForcedCalibration`, so the check and the reset always agree on the slot. I still need to confirm where `PipelineOwner` is set, and that it is updated whenever the pipeline switches guns. Before that happens, it probably reads as slot A.

A test should check the following:
- A pending `ForceCalibrationB` is taken only while the pipeline owner is B, and it clears that flag, not `ForceCalibration`.
- `ForceCenterPlayerB` pins the shot ratios to 50 only for the B-owned pipeline.